When one language's message archive in the ROM can't be read, loading messages throws for the whole ROM (for example "Error while loading {lang} common.bmg"). The same goes for kart_select.bmg and mission.bmg. Every other language becomes unusable too. A broken archive should instead leave only that language unloaded. The other languages should still load, and the default language should fall back to one that actually loaded.

Right now each per-language loader (common.bmg from Main2D_{lang}.carc, kart_select.bmg from CharacterKartSelect_{lang}.carc, mission.bmg from Menu_{lang}.carc) catches any failure and rethrows a generic exception. A single corrupt or truncated archive therefore aborts Init entirely. The loaders already store results in per-language array slots, so a null slot is a natural way to mark a missing language. I'll make those catch blocks swallow the error and leave the slot null, with a comment saying so. Wrapping the error with more context wouldn't help, because the point is that the other languages keep loading.

The default-language fallback needs care. Today, if the requested language's common BMG is null, it picks English when slot 0 is loaded and otherwise Japanese. Japanese could be null as well. So when Japanese is also missing and any entry exists, I'll pick the first loaded index via Array.FindIndex. Otherwise it keeps Japanese. Callers of the kart_select and mission arrays probably need a check for null slots.

The test should write a 16-byte junk Main2D_it.carc into a US image and call Init with Italian. It should then assert that course message 1 resolves to the expected name, meaning the fallback chose English. Afterwards it should reset Init to English.